The story-progress code is cluttered with explicit float casts on each story part's `amount`. They show up in the distance-to-next-trigger calculation, in the current and next position calculations, in `StoryPart.HasAnyTrigger` and in `StoryPart.GetToGoAmountAdding`. Every one of them converts a value that C# would already promote to float in that expression, so they add noise without adding meaning. That makes the arithmetic harder to read and review. I want these expressions written plainly, with all numeric results and behaviour exactly as they are today.

Several places in this file turn a part's `amount` into a float by hand before doing arithmetic with it. Examples are `(float)story[NodeIndex].amount * NodeProgress`, `(float)CurrentStoryPart.amount * NodeProgress`, `realPositionOfCurrentActionStep += (float) story[i].amount`, `amount / (float) this.amount` in `HasAnyTrigger`, and `Mathf.RoundToInt((float) amount - ((float) amount * NodeProgress))` in `GetToGoAmountAdding`. In each case the other operand is already a float, or the result is being added to a float accumulator. `NodeProgress`, `trigger.percent`, the triggers' `percent`, the `float amount` parameter of `HasAnyTrigger`, and the `realPosition...` variables are all floats.

That means the casts change nothing. In C#, an integral operand multiplied, divided or subtracted with a float is promoted to float first. Adding an integral value into a float with `+=` converts it implicitly. In `HasAnyTrigger` the numerator is the float parameter, so the division is float division whether or not `this.amount` is cast. The same holds in `GetToGoAmountAdding`: `amount * NodeProgress` is already float, so `amount - ...` is float and `Mathf.RoundToInt` gets the same argument. I'm going to drop the casts and leave the expressions otherwise untouched. I'm not adding any helper or precomputing values, because the only goal is readability.

The one thing that could make this unsafe is `amount` being a type whose conversion to float isn't implicit. If it were a double, for instance, the expressions would become double and the assignments to float would stop compiling. I need to confirm the declared type of `StoryPart.amount` before removing anything. The uncast uses elsewhere in the file, and the fact that these casts were simply widening, suggest it is an integral type or already a float, and then the result is identical. If the field turns out to be something else, the compiler will complain, so a silent change in behaviour isn't the risk here.

Evaluation order and precedence stay the same, since I'm only removing unary casts that sit directly on operands. The subtraction in the `realPositionOfNextActionStep` expression and the subtraction of `p` in `GetToGoAmountAdding` keep their grouping. The `partIndex` and `nextActionPartIndex` loops, and the comments about the distance to the next change and the "can go below zero" result, all remain correct without edits. No callers need to change, because no signatures change.

Since behaviour should be exactly preserved, tests should lock in the current numbers rather than new ones. One check is the worked example in the comment: with amount 1000, progress 0.25 and p 100, `GetToGoAmountAdding` should return 650, and it should go negative when p is larger. `HasAnyTrigger` should return the same trigger for a progress-plus-percent window that straddles a trigger's percent. The distance to the next trigger in the same part should still equal amount times the difference between the trigger percent and `NodeProgress`. The current and next action positions should still add up whole parts across several story parts.